When the admin app finds the remote side behind on a division and re-sends the missing feed events, the resync is not pinned down enough to show it is complete and in order. It should push exactly the missing events, each once, in ascending order, with no gaps or duplicates, so remote scoring can be fully rebuilt.

In the sync check, when indexLocal is greater than the remote value, the code collects the feed events after divisionPair.Value by calling __eventMgr.getFeedEvents with only the division key and the index. It then adds them to feedEventsToAdd. That call probably uses the default filter and the default ordering, which may be reversed. If so, events reach Kinesis newest first, or are filtered, when the remote needs them oldest first and all of them. I will pass BSEventMgr.FEED_FILTER_NONE and _reverseOrder: false explicitly rather than change getFeedEvents' defaults. Other callers probably rely on those defaults, for example for feed display, so changing them could break those paths.

The existing test only asserts that the largest event_index in the stream is 5. A gap, a duplicate, or a wrong order would still pass. I will change it to collect every event_index, sort them, and require exactly 1 through 5. Sorting in the test means it checks completeness and uniqueness but not order. The explicit _reverseOrder argument covers the order, and a stricter check for order could come later.